On a machine that sits in the default "WORKGROUP" workgroup, the domain resolution ignores the join name and falls through to the later sources, so the resolved domain does not reflect the machine's actual membership. The join name "workgroup" should be taken as the resolved domain name, while the domain-joined check keeps reporting that such a machine is not joined to a domain.

Today TryGetJoinDomainName reads the join name and sets isDomainJoined only when joinStatus is NetSetupDomainName. The domain resolution near line 176 uses the joined name only when isDomainJoined is true and LooksLikeDnsName accepts it. A workgroup machine fails the first check, and "workgroup" is a single label, so it probably fails the second too. I want that name to reach NormalizeDnsName. I could special-case it only in the resolution path. Instead I make TryGetJoinDomainName itself set isDomainJoined when the returned name equals "workgroup", compared case-insensitively. I also let the resolution branch accept that name even though it is not DNS-shaped.

The cost is that the out flag now means more than a true domain join. IsDomainJoined has to stop trusting it and also reject a "workgroup" join name. One consequence needs a look: a machine that really is domain-joined under a NetBIOS name of "WORKGROUP" would now report as not domain-joined. Any other callers of TryGetJoinDomainName that read isDomainJoined need checking for the same shift. Tests should pin down three things: IsDomainJoined stays false for a WORKGROUP machine in any casing, the resolved domain is the normalized "workgroup", and real DNS domain joins resolve unchanged.